Qualified references in the template repository code no longer resolve as written. This repository writes TemplateDTO instances and points to them through the Engine-prefixed path Engine.PowerpointToolbox.Templates. Related repository and backup code has the same kind of problem with its Engine-prefixed and Config paths. Fix the references so the code compiles and resolves to the intended types again. Saving and loading templates must behave exactly as before.

This repository's Save method turns each Template into a DTO through Engine.PowerpointToolbox.Templates.TemplateDTO.FromTemplate. CreateTemplateDtoFromPotx builds a Template from an opened read-only .potx and converts it the same way. SaveSerializedTemplates takes a List of that same fully spelled-out TemplateDTO type. The code sits inside Namespace PowerPoint.Templates.Repositories, and another file refers to the type as LorviLin.Engine.PowerpointToolbox.Templates.TemplateDTO. So the relative name PowerpointToolbox.Templates should already resolve from inside the LorviLin.Engine scope. The Engine. prefix is probably no longer resolving the way it used to, perhaps because a nearer Engine symbol now shadows it. Other files are being fixed the same way, for example TemplateBackupInfoService, the repository that loads the template list, and the Config-to-Common.Config references. That makes me read this as a namespace resolution problem, not a logic bug.

I'll drop the Engine. prefix and keep the rest of the path. I could fully qualify with LorviLin.Engine or Global, but the sibling files settle on the shorter relative form, so I'll stay consistent. Every TemplateDTO reference in this file needs the same edit, or the method signatures won't match. Behaviour stays the same, including the case the comment names where the callback never runs and Nothing reaches FromTemplate. A build, plus a save-and-reload round trip of the template list JSON, should show nothing changed.